The order form cannot be played through from start to finish in the scripted test game. All of its text boxes sit directly under the order manager. Nothing separates the order popup from the shipping-address popup, and the checkbox, the terms, privacy and cancel buttons do not exist. The form is not visible to `look` either. I want to be able to fill in an address, pick a country and state, try redemption codes and pay, all by tapping and typing. This matters because orders are the game's revenue path. Free coupon orders and shipping prices must be testable against a local shop.

Today the scene builder's order-box helper makes every field a plain object under the OrderManager's own transform. Each field gets an OrderTextBox, a TextMesh label and a named box. There is no orderPopup or shippingPopup parent, and the checkBox field is never set. The terms, privacy and cancel targets that the real form uses are missing. The popups probably slide by moving these parents, so a flat layout gives the manager nothing to move. Taps by name would also reach boxes that ought to be hidden.

I'll add the two popup parents. The checkbox, the terms and privacy collision boxes and the order cancel button go under orderPopup, and the shipping cancel button goes under shippingPopup. Shipping method and redemption code belong on the order form, so they go under orderPopup. Every other field belongs to the address and goes under shippingPopup. The boxes become meshes rather than plain objects, probably so they have something the manager can fade or toggle. The state box still needs its extra TextMesh for the area-type label. The redemption code box gets a BoxCollider, because it is switched on for each new order.

The harder part is visibility. According to its comment, OrderManager places the form at y 16.2 and slides popups away to z 1.5, where the main camera does not look. Moving the main camera would break every other scene. Instead I'll add a dedicated OrderCamera at (0, 16.2, -0.6) with a far clip plane of 1, so anything at z 1.5 lies beyond it. This only works if OnScreen checks every enabled camera and respects the far clip. `look` also has to skip text whose alpha is 0.

Other changes come with this. processingText should be read through its TextMesh colour instead of its material. The unconditional SetShippingMethod(0, false) near the end has to go, because it wipes a restored shipping method when the form reopens. GameRun needs a way to point WWW_SERVER at a local shop. The tests should cover several things: an empty field is flagged and the address is not saved, and a bad code is refused. A free-everything code should then upload a design that contains the coupon payment, the name and the area, and that code should be used up. A non-standard shipping method should be priced from its text and still be kept when the form reopens.